The TCP port class drops or corrupts replies that arrive in more than one read. Only the last chunk is kept and the received length is counted twice. After a disconnect followed by a reconnect, no reader thread runs anymore, so replies are never picked up. Disconnecting a client whose stream is already unusable fails before the socket is closed. Two callers sending at the same moment can both find the port free and write together. Replies should be assembled across reads, reconnects should resume reading, disconnects should always close the socket, and sends should be strictly one at a time.

The reader loop in Registro_MonitoraRetornoPortaTCP is the worst part. It calls stream.Read into a fresh 1024-byte retBuffer at offset RxLen and ignores the return value. It adds xTamanho to RxLen, then replaces RxBuf with the whole of retBuffer decoded, trailing zeros included. It passes only xTamanho to RetString and adds xTamanho to RxLen a second time. So earlier partial data is thrown away, RxLen runs ahead of the real content, and a large RxLen would push the read offset past the end of retBuffer. The comment even says partial data is only logged as invalid and not kept.

I want RxBuf to be the single accumulator. I'll read at offset 0 into retBuffer, capped at the space left in RxBuf (RxBuf.Length - RxLen), and take the byte count that Read actually returns. I'll decode only those bytes with Encoding.UTF8.GetChars straight into RxBuf at RxLen and advance RxLen by the number of chars produced. Then RetString sees RxBuf with RxLen, so a reply split across reads is judged as a whole. UTF-8 never gives more chars than bytes, so the cap also keeps GetChars inside RxBuf. One edge case stays: a multi-byte character split between two reads decodes wrongly, because each chunk is decoded on its own. The replies are probably plain ASCII, but a stateful Decoder would be the cleaner fix if that assumption is wrong. I still need to check where RxLen is reset after a complete reply. I also need to check what happens when RxBuf fills with no complete reply: the cap becomes 0, Read returns 0, and the loop could spin. Where xTamanho comes from before the read, probably an available-bytes count, also needs a look.

For reconnects, the thread is only created when thRetornoTCP is null. Disconnect aborts it but leaves the field set, so a later connect sees a dead, non-null thread and starts nothing. I'll null the field right after Abort, and also create a new thread when the existing one is no longer alive. That covers a thread that ended on its own, not only one aborted in disconnect.

In disconnect, GetStream() throws InvalidOperationException when the client isn't connected, and that skips Close and the nulling of tcpConnection. I'll catch only that exception around the stream close so the socket is still closed. A null tcpConnection still throws a different exception, and the outer catch still records it in RetTexto, as the comment describes.

For sending, the loop checks PortaLivre and clears it afterwards, which is a check-then-act race: two threads can both see it free. Rather than wrap the whole send in a lock, which would change the existing timeout and polling, I'll add a small locked helper that tests and claims the flag atomically. The loop keeps its 50 ms polls and 101-attempt limit. I need to look at the finally block: when a send is abandoned after the timeout without reserving the port, it should not set PortaLivre back to true while another caller holds it. Any remaining place that clears PortaLivre after the loop is now redundant but harmless.

Tests should pin down several cases. A reply delivered in two chunks is reported as complete, with RxLen equal to the total chars. Disconnect then connect leaves a live reader thread. Disconnect on a client that is no longer connected still closes it. Concurrent EnviarComando calls never write to the socket at the same time.